The SpecificNumbersUserControl is hard to read and maintain because its names say nothing about what they hold. The designer class it attaches through its Designer attribute is called just _Designer, and the constructor that builds the five rows names its per-row controls l1, l2, l3, l4, n1, n2 and tb. Anyone changing a row has to map each name back to its column to know which is the min box or the number box. I want names that describe each element's role, with no change to layout, validation, limits or design-time behaviour.

The constructor runs a loop five times. Each pass creates seven controls and adds them to the TableLayoutPanel in columns 0 through 6 of row i. The first label shows the one-based index formatted as "{0}.". Then come a label with Properties.Resources.Min, a NumericUpDown for the minimum, a label with Properties.Resources.Max, a NumericUpDown for the maximum, a label with Properties.Resources.Number, and a TextBox whose TextChanged handler calls CleanupContent. The two NumericUpDowns are identical in setup. Minimum is 0, Maximum is ushort.MaxValue - 1, and Width is 60. Each has a Validated delegate that checks for empty text, so a cleared box stays in step with its bound value.

The problem is only the names. Inside the loop, l1 through l4 and n1/n2 are numbered by creation order, not by meaning. Because the grid column is passed separately to Controls.Add, nothing ties "n2" to "the max field" except reading the whole block. The class-level Designer attribute points at a class called _Designer, which gives no hint of which control it serves. That designer sets up a fresh panel as seven columns by five rows to match the constructor's grid. If another control in this namespace ever needs its own designer, the bare name is a collision waiting to happen.

I'll rename the locals by role: indexLabel, minLabel, minNumericUpDown, maxLabel, maxNumericUpDown, numberLabel and numberTextBox. I'll rename the designer to SpecificNumbersUserControlDesigner and update the typeof in the attribute to match. I could pull the duplicated NumericUpDown setup into a helper, since the min and max blocks are nearly identical. I'm not doing that here. A pure rename keeps the change easy to review and guarantees behaviour is untouched. Restructuring can come separately.

Behaviour must not shift. Every property assignment, the Maximum cap, the Width, both Validated delegates and the TextChanged hookup stay the same and only move to the new names. The column indices 0 through 6 and the row argument i stay exactly where they are. The existing comments stay next to the statements they describe: the one about the ushort cap, the one about the emptied box, and the one about CleanupContent settling on its second pass. The delegates cast sender rather than capturing the locals, so renaming the locals cannot change what they act on.

Beyond this file, the designer class itself has to be renamed where it is declared, and its summary comment still fits. Renaming a class referenced through typeof inside an attribute compiles cleanly only if every reference moves together. I should search the project for any other use of _Designer, for example another control reusing it. Designer-generated files for forms that host this panel probably refer only to SpecificNumbersUserControl, not its designer, but that still needs a look. If a resource or settings file names the designer by string, the search should catch that too.

Testing is mostly a guard against accidental drift. A test could construct the control and assert that it holds 35 child controls. It could check that GetColumn and GetRow place each type where expected, and that both NumericUpDowns report Minimum 0 and Maximum ushort.MaxValue - 1. A reflection check could confirm that the DesignerAttribute resolves to the renamed designer type. Opening a form in the designer and dropping a new panel would confirm the seven-by-five setup still applies.